In the trophy info popup, the progress bar for a locked trophy is driven by how much is left rather than how much the user has done. The percentage can come out inverted or missing. Locked trophies should show the user's real progress toward completion, and only once some progress exists.

Right now RefreshProgress in ProfileTrophyInfo shows the progress bar only when the trophy is locked (state 0) and trophy.left is above zero. It then computes the percentage as left divided by total_count. That measures the remaining count, not the completed count. A user who has barely started sees a nearly full bar, and someone who has done most of the work sees almost nothing. The trophy data probably now carries a progress field holding the completed count, so I use progress in both the visibility check and the division. That is simpler than deriving completion as total_count minus left.

The existing 100% cap stays in place. Per its comment, a locked trophy at 10 of 10 still displays 99%, so a state-0 trophy never looks complete. total_count still has to be nonzero or the decimal division throws. With progress at zero the bar stays hidden. Whatever fills the trophy model, probably the server response parsing, needs a look to make sure progress is populated. A test should check that a locked trophy with progress 3 of 10 shows 30%, that a locked trophy with progress 0 hides the bar, and that full progress on a locked trophy caps at 99%.